The meta/details panel control no longer matches the shared model enums. The node types, meta field types and application types it switches on have been renamed, so the control does not build. The rich text editor type it opens also needs to be referenced differently. On top of that, the panel's scroll viewers, text labels, buttons and tabs ignore the user's skin, so it looks wrong next to the other dialogs, which are being made skinnable. The panel should behave exactly as before for projects, documents and pages, and for each kind of meta field, and it should take its styles from the active skin.

Right now the control keys almost all of its behaviour off enum values. In the node-type switch, PrintModuleWebProjectEditor, PrintModuleWebProjectMultilingualEditor and PrintModuleWebProjectLanguage each set the cctPM style, show grdProjectMeta, disable horizontal scrolling and initialise the project report. Whether the page-editor button appears depends on LoadedModules containing PrintApplicationType.PriveVo. The meta builder maps each MetaItemType (CheckBox, DropDown, RichTextEditor, MultiLineText, SingleLineText, Date, MultiSelect, CheckList, DropDownTree) to a Create* method. The two value-restore loops special-case DropDown for index and value, and MultiSelect, CheckList and TreeList for selected values. These members have been renamed in the models, and the other controls are moving to the same names, so this file has to follow.

The mapping I'm using comes from the roles the values play. The single-language project editor becomes TreeNodeType.Project. The multilingual editor, which hides tabSelections and can open the page editor, becomes Document. The language node, which carries the preview image and is checked against pID.ID and Language when a preview returns, becomes Page. The module check moves from PriveVo to PrintEditor, and the resolution chooser gets PrintExplorer instead of PrintModule. Meta types go to Checkbox, Lookup, Richtext, Memo, Text, Datetime, Multilist, Checklist and DropTree. Password and TreeList keep their names. The common validation helper uses the same names (Lookup for combo boxes, Text/Memo for text boxes), and I want this file to agree with it so that saving and rendering stay consistent.

I'm only renaming here and not restructuring the switches. The branches themselves are correct; only the identifiers moved. Wrapping them in a lookup table or a translation layer would hide the compile errors that show where things are used. Every case, the openPageEditor move for Document nodes, the preview-image guard and LoadPreviewImage have to switch to the new names together. Otherwise a node silently falls through to the default layout. LoadPreviewImage also compares against PrintModuleWebProjectLanguageEditor, and I'm leaving that alone. It still needs a look to confirm that member survives in the new enum.

EditRichText currently declares and constructs RichTextEditor by its bare name. That name now probably clashes with a namespace of the same name. So I'm qualifying it as RichTextEditor.RichTextEditor in both the declaration and the constructor. The constructor arguments (controlName, xml, AppType) and the Save hookup stay the same.

For skinning I'm following the pattern the sibling dialogs are adopting and pulling styles from SkinManager.UserSkin by key. That covers the four scroll viewers (ScrollViewerStyle), the metadata text blocks (TextBlockMetaStyle), lblAddVersion (TextBlockStyle), the three buttons (ButtonStyle), tabProjectMeta (TabControlStyle) and the four tab items (TabItemStyle). Each lookup uses "as Style", so a key the skin lacks yields null rather than an exception. That quietly clears the style instead of failing. The method still has to be called once the named elements exist, probably from the constructor after InitializeComponent. I should check that the file imports the SkinManagement namespace, as the other controls now do.

A test should pin down three things. Each of Project, Document and Page produces the expected visibility of grdProjectMeta, tabSelections and openPageEditor, the last depending on PrintEditor being loaded. Each meta type builds the right control and round-trips its value, especially Lookup index/value and Multilist/Checklist/TreeList selections. And a preview update only reaches a Page node with a matching ID and language. A smoke check that the panel renders under a skin with all the referenced keys would catch a missed style call.